In the app service that builds post DTOs, the list of a post's comments is held in a variable called `lstcomp`. The name is cryptic and says nothing about what it holds. Rename it so readers immediately see it is the post's comment list. Behaviour must not change.

In the "Preencher Comentários" region, the code fetches the post's non-deleted comments with `_postComentarioService.GetByFilter`, matching on `IdPost` and `DataExclusao == null`. It stores the result in `lstcomp`. It then iterates that list to fill `postlst[cont].lstPostComentario`, with `contcmt` as a per-post index. Nearby names such as `lstPostComentario` already spell out their contents, so `lstcomp` is the odd one out. I'll rename it to `lstComentarios`, which follows the existing `lst` prefix with a Portuguese noun.

This is a pure rename of a local variable. Only its declaration and the `foreach` that reads it need updating. I'd still check that nothing further down the method refers to `lstcomp`. I'm leaving `coment`, `contcmt` and the filter logic untouched so the change stays focused. No new test is needed. Existing tests for this method should pass unchanged, and a compile confirms no reference was missed.